The new screens for requesting outstanding gateway responses and browsing submission history need the callback types their host programs hand them. Names such as MoveReceipt are already declared in the submission call-back container. Unqualified references become ambiguous, so the project will not build. Keep them unambiguous.

Misc is currently a Module. VB promotes a module's members to the containing namespace, so SubmitStatistics, MoveReceipt, UpdateSubmitStatistics and the rest are reachable without qualification. The new forms declare fields like MoveReceipt and NextFileName by bare name and expect the module of callbacks meant for them. That module also declares MoveReceipt, and two modules each offering it make the bare name ambiguous. Renaming one delegate would break callers. Qualifying every use in the new forms would work but is fragile.

Turning Misc into a Class removes the promotion. Its delegates then need the Misc. prefix, as reqResp and SubHist already use with Misc.UpdateSubmitStatistics, and the bare names go to the new module. The nested class with shared PRODNM and PRODVER keeps working through Misc. Any existing code that uses Misc's members unqualified will now fail to compile and still needs a look. A clean build should show the bare MoveReceipt in the forms binding to the new callback delegate.